Stock reports that show quantities in units and parts print negative quantities wrongly. For a product held at 12 parts per unit with "." as the separator, a write-off of 2 units and 1 part (25 parts) should read "-2.01", with a single minus sign in front. Today the minus sign appears on both the units and the parts, so the figure is unreadable. This affects the movement list by batch report, including its warehouse total row, and the movement code analysis report. Negative adjustments are routine, so these reports need to show them correctly.

Two places split a part count into whole units and leftover parts. One is the getDorrevikQtyWithPPU helper. The other builds itemQty inline. Both use integer division for the units and the remainder operator for the parts, join the two with the separator, and then pad the parts to the width of the largest possible remainder. For 25 parts at 12 per unit that gives "2" and "1", and after padding "2.01", which is correct.

The problem comes from how C# handles negative numbers. Division truncates toward zero and the remainder takes the sign of the dividend. So -25 / 12 is -2 and -25 % 12 is -1, and the joined string is "-2.-1" before any padding runs. The padding step only expects digits after the separator, so the second minus sign ends up inside the parts field. Any negative adjustment of a product with more than one part per unit is affected, unless the count is an exact multiple of the parts per unit and the remainder is 0.

My fix is to decide the sign once, from the full quantity. I prepend "-" only when the whole count is below zero, then format the absolute value of the quotient and the absolute value of the remainder. I could instead strip stray minus signs after padding, but that would leave the padding working on a string it was never written for. Taking the sign from the quotient alone would also be wrong. A quantity between -1 and -11 parts has a quotient of 0, so its sign would be lost, while checking the whole count gives "-0" plus the padded parts. Zero and positive quantities get no prefix, and their absolute values are unchanged, so they format as before. The path for one part or fewer per unit does not go through this branch.

Both helpers need the same change and an updated comment. Without it, the two reports would disagree on the same movement. The padding still uses the string length as its starting point, and a leading sign adds one character to that length. I need to check that it still produces "-2.01" and not a shifted width. The tests below will catch it if it does not. There may be other copies of this split elsewhere in the project, and a search for the same division and remainder pattern is worth doing.

The tests write off "2.1" at 12 parts per unit through a negative adjustment type. The first one marks the product as batch referenced, stamps a batch ref on the transaction detail, and runs the movement list by batch report over that batch. It checks the quantity on the movement row and on the "Warehouse Total -WHOUSE" row, both "-2.01". The second sets a movement analysis code on the transaction header, runs the movement code analysis report, and checks "-2.01" in the product's Col3. Together the two tests pin down that there is exactly one leading minus sign and that the parts are still zero-padded.